Walking a connected MEP system (ducts, pipes, trays/conduits, wires) crashes with a null reference exception when the traversal reaches an element whose kind is not recognised. Such elements should simply be treated as having no connectors. Separately, when a node lists its outgoing connectors, the entry connector is sometimes not recognised and is treated as a branch, so traversal can turn back the way it came. Fix both so network walks finish and don't double back.

GetCSI returns null for Unknown elements, and its summary says outright that callers loop on the result without checking. All three callers loop on it directly with csi.MoveNext() and never test for null: the entry-connector search, InitNode's collection of output connectors, and GetElementConnectorCount. Any Unknown element in the network therefore throws. I could make GetCSI return an empty iterator, but that iterator comes from a Revit ConnectorSet, and building an empty one just for this is awkward. Guarding each loop with a null check is simpler and plainly means "no connectors", so the count comes out zero and no connector is picked. I'll also rewrite the summary so it tells callers to check for null. Other code that calls GetCSI probably needs the same look.

In InitNode, the entry connector is filtered out by reference (connTemp == connectorIn). Connector objects from the Revit API are not guaranteed to be the same instance when they are fetched again, so the entry can slip through as an output. I'll keep the reference check and also treat two connectors as equal when both are non-null and they have the same Id and the same Owner.Id. Connector Ids are only unique within one element, so comparing Id alone would be wrong. Tests should cover an Unknown element reached during traversal, checking that there is no exception and the count is zero. They should also cover an element whose entry connector comes back as a different instance, checking that it does not appear among the outputs.